The chain-of-command dispatch helpers that build SDSDependentInfoDC from a source row (form table record, payroll dependent, ESS payroll dependent, dependent id) call their counter stacks and base builders through short names like dha, dgu, dhc and dgv. These names say nothing about what they do. That makes the dispatch logic hard to read, review or debug when an extension misbehaves. I want each helper to reach its calling-count stack and its base builder under names that say which operation they belong to. Behaviour must not change, so existing extensions keep dispatching exactly as before.

Each of the four static dispatch methods (lnp, lnq, lnr and the form-table-record one before them) works the same way. It fetches a Stack<int> and checks that the stack and the matching extension list (newFormTableRecordList, newFormTablePayrollList, newFormTableEssPayrollList, setDependentIdList) are non-null and that the stack is not empty. It then peeks the top index and, if that index is below the list's Count, invokes that list entry with the source value. In every other case it falls through to a base builder. The stack comes from dha, dhc, dhe or dhg, and the base builder is dgu, dgv, dgw or dgx. It is unclear from the names alone which stack goes with which operation, and the only hint is the list the stack is paired with.

I plan to point each method at descriptively named members. The stacks become newFormTableRecordCallingCount, newFormTablePayrollCallingCount, newFormTableEssPayrollCallingCount and setDependentIdCallingCount. The fallbacks become newFormTableRecordFromSolution, newFormTablePayrollFromSolution, newFormTableEssPayrollFromSolution and setDependentIdFromSolution. This matches the direction taken in sibling helpers, such as getCoCStack and removeCoCStack replacing fln and flo. I will not restructure the dispatch, because the goal here is legibility and not a change in semantics. One detail: the stacks are now read as members rather than through a method call. I need to check that these members exist on the owning class and hold the same stack the push/pop wrappers maintain. If the wrapper side still writes through the old accessors while this side reads a separate field, dispatch would silently fall back to the base builder every time.

The guard conditions stay exactly as they are. A null stack, a null list, an empty stack, or a peeked index at or beyond the list Count still route to the base builder. The instance argument is still never read.

Other places need a look too. Wherever these counter stacks are pushed and popped, and wherever the base builders are defined, the code must use the new names consistently. A test should pin down four things for at least one of the four operations. With no extensions registered, the base builder's result comes back. With one extension and the stack at index 0, the extension's result comes back. With the stack empty or null, the call falls back. With an index equal to the list Count, the call also falls back.